Stopping the proxy's log pipe server is unreliable. When StopListening is called while the listening thread is still waiting for the tool to connect, the pipe gets disposed underneath that wait. Under Mono this can abort the process outright instead of simply ending the wait. The caller also gets control back before the pipe is truly closed, so creating a new server on the same pipe name right afterwards can fail. Stopping should end the wait cleanly, return only once the pipe is closed, and leave the name free for immediate reuse.

Right now StopListening sets _stopped and disposes _pipe directly. Meanwhile ReceiveCommands, on its own thread or the caller's, may be blocked waiting on that same NamedPipeServerStream. Its catch-all treats the exception as "StopListening closed the pipe while it waited." That assumption is the problem. Closing a pipe under a pending wait can abort Mono, and StopListening returns without knowing whether the listener has let go of the pipe. I want exactly one owner to close the pipe: the listening thread, once it is no longer waiting.

To unblock that thread without touching its handle, StopListening connects to the pipe itself. It opens a NamedPipeClientStream to the stored _name with a timeout, then disposes it, which ends the wait. Then, under a lock, it waits with Monitor.Wait until a _closed flag is set. ReceiveCommands gets a finally block that takes the lock, sets _closed, disposes the pipe and pulses. Because _stopped is already set, the listener should exit its loop instead of treating the wake-up as a real client, but I still need to check how ReceiveCommands handles _stopped after the connection. I track whether Listen was ever called with a _listening flag. If nobody listens, StopListening just disposes the pipe as before. If the listener has already finished, _closed is set and nothing more is needed. The connect timeout stops StopListening from hanging forever if the listener somehow isn't waiting.

A test should start Listen(false) on a task, call StopListening, and check that the listen task finishes within a generous bound. It should then construct a new server with the same id and stop it, proving the name is free at once. Using a negated current process id keeps the name from clashing with a real proxy.